The test host can only start the Login scene. Tests and scripted sessions cannot open the Lobby or InGame scenes, and the host's drop command fails outright. The `show` listing also has a gap. When several active objects share the same path, such as repeated tiles or list entries, they print as identical lines and `tap` cannot pick any but the first. Textures are not listed at all. I want Lobby and InGame registered as startable scenes, with drops going to the game board. Objects that share a path should be told apart in `show` and be addressable by the same notation. Textures and the board state should appear in the output.

Today Host.Scenes maps only "Login" to LoginScene.Build, so Host.Start cannot reach anything else. Host.Drop always throws "no board in this scene". Host.Find picks the first active object whose name equals the argument or whose path ends with "/" plus it. Show walks every active object and prints its path with a summary of labels, sprites, buttons, toggles and progress values. UITexture is skipped, and two objects with the same path print as two identical lines. Only the first of them can be reached by name. That is fine for Login, but the lobby's chapter and stage lists and the in-game board will probably repeat names a lot.

I'll register "Lobby" and "InGame" against LobbyScene.Build and InGameScene.Build. Drop forwards to InGameScene.Drop. Show ends by appending InGameScene.Board(), which returns null when no board is shown. StringBuilder.Append(null) adds nothing, so Login output is unchanged apart from new texture entries. Those builders are empty for now, and InGameScene.Drop still throws the same message, so the host's behaviour matches the current stub until the scenes are filled in. Keeping board logic in the scene class means Host doesn't need to know the board layout.

For duplicates I considered giving each object a unique name when the scene is built, but that would change the paths the game code itself looks up. Instead Show counts each path as it goes in a dictionary. It appends "#K" only from the second occurrence on, so the first keeps its bare path and existing commands keep working. Find accepts the same form. It splits at the last '#' when that character is past position 0 and the rest parses as an int, then takes the K-th match via Skip(k - 1). If the suffix isn't numeric, TryParse sets k to 0, which still gives the first match, and the name stays whole. One subtlety is that Show counts by exact full path, while Find matches by name or path suffix. The numbers agree when the caller passes the full path that Show prints. A bare short name that also matches elsewhere could count differently. Another is that `#0` or a negative K makes Skip(k - 1) skip nothing, so it quietly returns the first match. Textures are listed only when the UITexture is enabled and has a mainTexture, using that texture's name.

Other pieces have to follow. Prefabs calls LobbyScene.Prefabs and InGameScene.Prefabs, and its Prefab helper becomes public so the scene classes can register prefabs. A shared SceneTest base gives Start, Do, Find and Shown over a temp save folder. Tests should check that Find("X#2") returns the object Show printed as X#2, that the first copy still resolves without a suffix, and that Start("Lobby") and Start("InGame") don't throw.